After I change the user config folder or the game install folder, or drop a file onto the window to import it, the launcher keeps showing the old settings and presets. The shown values should always match the current folders and imported file, so edits don't go to stale data.

When the user picks a new ini location, the handler sets ThisGame.UserDir and log.ConfigDir, then calls ReadAll(true). The install folder handler does the same with InstallDir. But ThisGame caches parsed configs in _customCfg, _PrefCfg and _PresetCfg, and those caches probably stay tied to the old paths, so ReadAll most likely just reuses them. The fix is to null the caches that depend on the changed folder right before reloading. The user folder affects the custom and pref configs. The install folder affects the preset config. I'll clear only those, so nothing else gets reparsed for no reason. I still need to check that the lazy getters in ThisGame really rebuild when the field is null.

Window_Drop calls Import but never refreshes, so the UI doesn't show what was imported. I'll make it async void and await ReadAll(true) after the import. That keeps it inside the existing try, so a failed reload goes to the same catch. Tests should check that values from the new folder appear after each change, and that an imported file shows up right away.